Two compound tests prove less than they seem to. The operator-override test passes even when registering the compound succeeds, and the save/compile helper compiles the caller's compound, not the reloaded one. Both should fail when the behaviour they guard breaks.

In TestCompoundsCantOverrideOperators, Assert.Fail raises an AssertionException, and the catch (Exception) after it swallows that too. So a registration that should be refused but succeeds still passes, as the existing comment admits. The fix I want is a catch (AssertionException) placed ahead of the general catch that simply rethrows. That keeps the general catch for the rejection the test expects, and it is narrower than moving Assert.Fail out of the try block or adding a flag.

SaveAndCompileCompound, in the helper file, calls ProcessGraphTransformations on cmpd.Graph after saving. That compiles the given compound, so a fault in saving or loading never shows in the result. I will change it to use cmpdLoaded.Graph. A new test should pin this down. It builds a compound that adds 3 to an Int32 input and checks that invoking it with 4 returns 7. It should also assert that cmpd.Graph.GraphHasBeenProcessed() stays false afterwards, showing that the caller's compound is left untouched.